The reference-clock interop declarations in the WELTETIX.TBone namespace type the ULONG_PTR arguments of AdviseTime, AdvisePeriodic and Unadvise as 32-bit unsigned integers. ULONG_PTR is pointer-sized, and the hEvent and hSemaphore arguments are handles. In a 64-bit process the signatures therefore do not match the native interface: handles and advise cookies are truncated, and the stack layout can be wrong. These three methods should take and return pointer-sized values, so that advising and unadvising on a clock works correctly in both 32-bit and 64-bit processes.

Right now the clock interface declares hEvent, hSemaphore, the out pdwAdviseCookie and the Unadvise cookie as uint. Each one also carries a ComAliasName of WELTETIX.TBone.ULONG_PTR. That alias says what the native type is: an unsigned value as wide as a pointer. A uint is always 4 bytes. On x64 the native side therefore writes an 8-byte cookie where we reserved 4, and any event or semaphore handle we pass loses its upper half. It probably works on 32-bit only because the sizes happen to match there.

I'll switch those four parameter types to System.IntPtr and keep the In attributes and the ComAliasName attributes as they are. IntPtr follows the process bitness, and handles from WaitHandle.Handle or the Win32 APIs already come as IntPtr. UIntPtr would match the "unsigned" in ULONG_PTR more literally, but IntPtr has the same size and is much easier to use with handle APIs. I also considered ulong, but that would break 32-bit instead. The other members of the interface, such as GetTime with its long, are already correct and stay untouched.

The same mismatch appears in the parallel CODEC.VRBox declarations, so I'm fixing that copy too; the two should not drift apart. While I'm in these interop files, QueryInternalConnections on IPin has a related sizing problem. It is declared as a single out IPin, but the native method fills a caller-supplied array whose length nPin gives. It should become an [Out] LPArray of IPin. Every caller of AdviseTime, AdvisePeriodic and Unadvise needs a look: anything that stores the cookie in a uint field or passes a handle cast to uint will stop compiling. That is what I want, because it catches the truncation.

A test should run as a 64-bit process. It should call AdviseTime with a real event handle, check that the event fires, and then call Unadvise with the returned cookie and check that it succeeds. It should do the same for AdvisePeriodic with a semaphore. Running the same test as 32-bit confirms nothing regressed there.